The integrator mishandles two things. A base folder configured with a drive letter, like "C:\Base", becomes a relative path, so working files go to the wrong place. The image scan also skips .gif and .jpeg files. Both should work as configured.

Right now the setup copies _ManagerUser.BaseFolderUser into _BaseFolder. It then replaces every ':' with '\' before combining it with workingFolder. For "C:\Base" that gives "C\\Base", which Path.Combine treats as relative to the current directory, so everything lands under a stray "C" folder. I could try to make the replacement smarter, but I see no valid reason to rewrite colons in a Windows path at all. The right fix is to drop the replacement and pass the configured folder through unchanged.

In the image scan, the extension list is checked against FileInfo.Extension in lower case. That value always includes the leading dot, so the entries "gif" and "jpeg" can never match. I'll add the dot to both so the list is uniform.

Tests should cover three things: a drive-rooted base folder gives a rooted _WorkingFolder, and .gif and .jpeg files both turn up in the image listing. Uppercase extensions probably still match, since the comparison lowercases them.